The order form is incomplete. Picking an order in the grid does not reliably show its positions, and the list can jump to another order while it is being reloaded. Ticking an order as done only changes its status. It should also book the items out of stock and the total into the cash book when those options are on. Order confirmations, delivery notes, invoices and the order list cannot be previewed or printed. The letterhead logo cannot be chosen, and there is no Word export from a template. Without these, the order workflow cannot be used.

Today the form loads the order list per tab in Aufträge_anzeigen_nach_Tab. That routine fills the grid, checks the done status, remembers DruckModus and repositions BSAuftrag on MyAuftrag. Nothing then reacts to the new current order in a dependable way. MyAuftrag is not refreshed from the selected row, the positions grid is not refilled, and ClickAID does not follow the selected position. The print documents, the logo box, the account checkbox and the address-search button also have no working handlers. The form therefore shows data but cannot act on it.

For selection I want one handler that reacts to both BSAuftrag.PositionChanged and DGVAuftrag.CellClick. It takes the order number, fills the positions through FillDGVAuftragsPosititionen and re-runs Erledigt_Status_pruefen. Position changes fire while the list is refilled, and under Mono PositionChanged already arrives during InitializeComponent, before any record or myDGVSettingsPos exists. I could detach the handler around the reload. A simple Laedt flag is less fragile with the Handles clause, though. The handler exits while Laedt is set, when there is no current row, or when the grid settings are still Nothing. Aufträge_anzeigen_nach_Tab has to set Laedt before filling and clear it after the Find. It then calls the handler once by hand so the positions match the restored order.

For marking an order done, the status update uses parameterised OleDb commands, not concatenated SQL, because names and numbers can contain quotes. If the box is unchecked, the status becomes "U" and the routine stops, so no bookings are made. Otherwise, with stock booking on, every position becomes a Lager row with Abgang = Menge. The position's article number is stored as "Artikelgruppe|Artikelnummer". I append a "|" before splitting so a value without a separator still yields two parts. With cash booking on and an account present, one Kasse row gets the Endsumme and the MWSt. Its Buchtext is cut to 50 characters with Mid. The cash checkbox is enabled only while txtKonto has text. Both options are remembered in the registry.

Printing goes through the preview dialogs. The order page draws the sender line, the logo, the address and the heading with the order number and date. It draws only the optional fields the Print… switches allow. Prices are left out when AuftragsStatus is "Lieferschein". Positions page via mZeilenzähler, stopping 150 units above the bottom margin to leave room for the totals and texts. After printing, the matching flag (LS, Rg or AB) and DatumDruck are written, and the list is reloaded. The order list prints the rows of the active tab and a closing count and total. The Word export needs the Office interop import. It fills the bookmarks that exist, builds a positions table at "Positionen" and saves a .docx in MyExcelPath, creating the folder first.

FillMe loads the own-address record and takes the three VAT rates from it, but only where they are above zero. This keeps the defaults when the fields are empty. Clicking the picture box picks a logo, shows it and stores its path.

Tests should pin down several things. Reloading a tab keeps the same order and its positions. Clicking another row swaps the positions. Marking done with both options produces one Lager row per position and exactly one Kasse row. Unchecking writes "U" and books nothing. A long order pages without losing or repeating rows. A delivery note prints no prices.